The manual button panel's function buttons and LED indicators each build the same slot themselves: a caption on top, a lamp below it, and identical sizing and centring when the slot is placed on the panel. Any layout fix has to be made twice and can drift between them. Both kinds of slot should share one layout definition and look exactly as they do now.

Today FunctionButton and LEDIndicator are both UserControls that add a caption control docked to the top, then a LedBulb, and both override OnParentChanged the same way. With a parent, the slot is sized to a twelfth of the parent's width by 70. The lamp is then centred horizontally at y 35. The comment on both says Controls[0] is the caption and Controls[1] the lamp, and StatusUpdate relies on that order. I'll move the construction and the OnParentChanged override into a common base class that takes the caption control in its constructor. It docks the caption, adds it, then adds the lamp, so the index order stays the same.

FunctionButton then passes a new Button and only sets its text and Click handler through Controls[0]. LEDIndicator passes a Label and sets text and TextAlign, casting because Control has no TextAlign. The unused usings go: System.Drawing in FunctionButton, System in LEDIndicator. A test should check that Controls[0] is the caption, Controls[1] is a LedBulb, and the size and lamp position are unchanged after parenting.